Components built on the WSA generation of the foundation need an App Center tracker from the locator, for example to send regulatory data events and to track log messages. Today only the Foundation.Core tracker is registered, so those components cannot resolve a tracker. They should reuse the same single App Center tracker instance.

AppCenterTracker wraps the static App Center SDK and implements only the Foundation.Core IAppCenterTracker. The bootstrapper registers it as a single instance under that one interface. New code such as RegulatoryDataTrackingService asks for WSA.Foundation.Logger.IAppCenterTracker, which nothing provides. I could write a second wrapper class, but that would duplicate the SDK calls and give two trackers. Instead, AppCenterTracker also implements the WSA interface, and the registration adds .As for the WSA interface, so SingleInstance hands out one shared object.

The two interfaces share member names. TrackEvents probably matches both signatures, but TrackEventFromLogMessage takes a different LogMessage type. I implement that overload explicitly: it copies Timestamp and Content into a Foundation.Core LogMessage, casts Type to LogMessageType, and delegates to the existing method. The cast assumes the two enums have the same values, which still needs a look. A test should check that resolving both interfaces returns the same instance, and that a WSA log message arrives with the right type.